Several test classes each carry their own code for answering the modal windows a command opens. The motor DB tests have a private helper for file dialogs, message boxes and one form to fill. The shared EtherCAT UI helper only answers message boxes. The main-window tests simply close whatever modal appears. Because these copies behave differently, the motor DB tests cannot show that a file dialog appeared, and fixes have to be made in three places. I want one shared way to answer a command's modal windows, and I want the motor DB tests to assert the full sequence of windows shown, file dialogs included.

The motor DB test class has a private `Run<T>` helper. It sets up the UI context and starts a 50 ms timer. On each tick it walks `Application.OpenForms`. If a form has a `FileDialog` in its private `owner` field, the helper types the file into `fileNameComboBox` and clicks `openSaveButton`. If a form is a `MessageBoxForm`, it records `msgbox_text` and sets `DialogResult.OK`. If a form is visible and of type `T`, it hands it to `fill` once. After the command it waits for `DataLoadingManager` to go idle and returns the message texts. The shared `Ui.Answer` does less: it only answers message boxes, with Yes. `MainWindowTests.ClosingModals` is a third copy that closes modals and returns their types. The same reflection tricks are maintained three times, and file dialogs are handled silently, so no test can tell whether a download command actually asked for a file.

I will move all of this into `Ui.Answer` rather than make `Run<T>` shared. `Ui` is already the common helper, and the main-window tests can then switch to it too. It takes an optional file and an optional `Action<Form>` fill. It tracks windows it has already answered in a set and only touches those that are `Modal` and `Visible`. It records every window it handles: message boxes by their text, and other windows by type name, where a file dialog counts as `OpenFileDialog` or `SaveFileDialog`. Windows that get neither a file nor a fill are closed. The busy-wait on the loader moves inside it as well. In this file, `Run`, `DialogField` and the `System.Reflection` import then go away. Every call becomes `Ui.Answer`.

The expected arrays change to match. The download tests, the wrong-file test and the motor-info test now expect `nameof(OpenFileDialog)` before the message text. That is the point of the change: the dialog was shown and answered. `SaveMotorDB` opens no dialog, so its expectations stay as a single message. The calibration wizard test still asserts an empty result. Under the new helper that is stricter, because any modal window the two `Next` clicks opened would now appear by type name.

There are a few edge cases I need to keep in mind.

- Message boxes were answered with OK and will now be answered with Yes. These tests only compare texts and then let the box close, so that should not matter. Any test relying on OK-versus-Yes semantics would need a look.
- The fill path used to be typed (`FormEditor`, `FormSERVO2EncRes`) and now receives a plain `Form`. The lambdas only go through `Ui.Get`, which reflects on the runtime type, so they keep working.
- The old helper picked forms by type and visibility. The new one also requires `Modal`, so the editor and encoder-resolution forms must be opened with `ShowDialog`. They probably are, since the command blocks until they close, but a failing fill would point there first.
- With a fill given, every modal that is neither a message box nor a file dialog goes to it, not just the first one of a type. The `answered` set stops one window from being handled twice.

I am also making `Msg` internal instead of private. That is probably so other test classes, such as the main-window tests, can compare against the same resource strings without repeating the `ResourceManager` lookup.

The tests should pin down the exact order of shown windows for each download: the open-file dialog, then the outcome message. That covers both success and the wrong-file case. They should also check that the drive parameters (49, 48, 50) and the table reflect the file, that the editor and encoder-resolution forms write through, and that the wizard's first steps open no modal window at all.